GST figures on our printed bills and returns are wrong. Per-line tax amounts come out near the full line value instead of a few percent. Bill-level SGST, CGST and IGST totals are off when a bill mixes tax rates. SGST and CGST on the same line sometimes disagree. On one summary, intrastate bills show zero SGST and CGST while interstate bills show SGST, CGST and IGST all at once. Every tax figure should be the tax rate applied to the discounted taxable value, and the state/interstate split should follow the bill's `intersate` flag.

The report queries build their GST columns from the same pieces: `ItemBuyingPrice` times quantity (sometimes net of `free`), minus `itemDiscount`, times `Tax`/100. Several of these SQL strings get the parentheses or conditions wrong, so the numbers on the print look plausible but are wrong. I go through each one and make it compute what its alias says, matching the formulas already in use nearby.

In the first line-level query, `TaxAmt` is written as gross minus `itemDiscount*Tax/100`. By operator precedence only the discount gets multiplied by the rate, so the column is close to the gross value rather than the tax on it. The `TaxAmount` column right below has the correct shape, with the discount subtracted first and the rate applied to the result. I add one more level of grouping so `TaxAmt` matches `TaxAmount` exactly.

In the bill aggregate (`query1`), the totals take `SUM` of the taxable values and then multiply that by a bare `Tax`. Outside the aggregate, MySQL uses some single row's rate, so a bill with lines at 5% and 18% gets one rate applied to everything. I move the rate inside the `SUM` so each line is taxed at its own rate before summing. This applies the same way to `TotalSGST`, `TotalCGST` and `TotalIGST`. The outer `ROUND` and the halving for SGST/CGST stay where they are. `intersate` is still read outside an aggregate here, which is probably fine only if the flag is uniform per bill. That is worth checking but it is a separate question.

In the per-line query around `TotalD`, CGST rounds the halved tax to 2 decimals. SGST instead rounds the full tax to a whole number with no precision argument and then halves it, so the two can differ and SGST can carry odd halves like .5. The trailing `0` in SGST is the IF's else branch, not a ROUND precision. I rewrite SGST to be identical to CGST: halve, then round to 2, else 0. That keeps the two halves equal by construction, which is what the printed bill needs.

In the final summary query for dt2, `TotalSGST` and `TotalCGST` are gated on `SUM(intersate) > 0`, while `TotalIGST` uses `!= 0`. The intent is clearly the opposite split. State taxes should apply when no line is interstate, and IGST when any line is. I change the SGST/CGST condition to `= 0` so the three columns are mutually exclusive. Changing IGST instead would not fit, because `!= 0` is already correct there.

Edge cases to keep in mind are lines with free quantity (the first two queries subtract `free`, the later ones use plain `Qty`, and I keep each as it is), lines with a nonzero `itemDiscount`, bills mixing tax rates, and tax amounts whose halves fall on odd paise. Tests should pin down a few things. A single line with a discount should give `TaxAmt` equal to `TaxAmount`. A two-line bill at different rates should give totals equal to the sum of the per-line taxes. An intrastate bill should show SGST = CGST = half the tax and IGST zero, and an interstate bill should show the reverse. Per-line SGST should always equal CGST.